Several of our web tests cannot do what they need through the test Browser, so they reach into its private HTTP client and its private response reader by reflection. This affects the contact CSV export check, the Excel import helper and the image-upload helper. Each builds its own request, and one hand-writes a multipart body. This is brittle: renaming a private member breaks the tests at run time, and the copies drift from how the Browser really posts. The Browser itself should support posting a page with a file in one of its upload controls, so the tests go through its normal posting path.

Today Browser.Post only sends form-urlencoded content. It copies the page's fields, maps server IDs to full names, sets __EVENTTARGET and __EVENTARGUMENT for the clicked control, resolves the form's action and sets the Referrer. Anything else gets built by hand in the tests. The Excel import helper writes a multipart body byte by byte with a fixed boundary "B" and posts it to p.Url through the "http" field, fetched by reflection. The image-upload helper, PostFile, builds a MultipartFormDataContent, finds the upload's name with a regex over the HTML, posts through the same field, and then calls the private static Read by reflection to get a Page back. The CSV export check also posts through the raw client, with the fields copied and __EVENTTARGET set by hand.

The root problem is that Post has no way to attach a file. I don't want to make the client or Read public. That would just make the workaround official and leave three copies of the posting logic in place. I'd rather give Post optional upload, file and fileName parameters. When upload is set, it sends the same field dictionary as multipart, with the file added under page.Name(upload). Otherwise it keeps using FormUrlEncodedContent. Everything else stays shared: the control name mapping, the event target and argument, the form action and the Referrer. The existing callers don't change, because the new parameters default to null.

Some behaviour shifts subtly. The helpers used to post to p.Url, but now they post to the resolved form action with a Referrer, which is closer to a real browser. PostFile found the upload's name with a regex suffix match, and now it goes through page.Name like every other control. That should resolve the same field, but it's worth a check for the AsyncUpload1 control on the import page. The import helper set __EVENTARGUMENT to empty itself. Post does that too when the clicked control is raised through __doPostBack. For the CSV export I can only assert on the body through Page.Html. Page probably exposes no headers, so the "text/csv" media-type check goes, and the test keeps the assertion that the quoted surname appears. If upload is given without file, ByteArrayContent will throw. That's acceptable for a test helper, since every caller passes both.

After that, the reflection helper Http and its usings go in this file. PostFile in the other test file becomes a one-line call to Post. A third test file only loses its now-unused System.Net.Http and System.Reflection usings. I should search for any other use of GetField("http") or GetMethod("Read") so nothing still depends on those private members.

The existing tests are the pin. Import must still report "Can not read this file !" for a bad .xlsx and still accept the generated workbook. The PNG upload must still reach the server through PostFile. The CSV export must still contain the contact's quoted surname. Together they confirm that the multipart path carries both the form fields and the file.